Asking the gacha shop item for its cost with the currency type None currently fails, even though the item is sold in only one currency (Credits). None should mean "this item's own currency", so callers that don't know the currency still get the 1500 price.

The test is part of DataTests and checks the cost of a gacha item on 1 July 2026. Asking GetCost for Credits returns true with 1500, and asking for Coins returns false. Right now the test expects None to return false as well. The new rule is that None means the item's own currency when the item has only one. So for this item the None query should succeed and give the same 1500 as the Credits query. I'm changing the assertion to expect true and checking that the cost equals 1500. I'm also adding a short comment so nobody later reads None as "no currency".

The Coins case must keep returning false, so None is not a wildcard that accepts any currency. This file only changes the test, and nothing else in the file is touched. GetCost in GameData.ShopItem probably has to change to match, and I still need to look at it. I also need to check how None should act for items sold in more than one currency. The test only pins down the single-currency case.